Pressing OK in the label setup dialog changes the page size even when nothing was edited. Open the dialog, press OK, and the page grows by the margins and gaps; press OK again and it grows again. A template's page size should not drift just because someone looked at its settings. Wanted: OK with no edits leaves the page size exactly as it was. Changing the label size should still recalculate the page as label plus margins plus gaps times (columns − 1). A page size the user typed in by hand should still win.

Today the load code puts the document's LabelWidth and LabelHeight into both the page boxes (_udPageW/_udPageH) and the label boxes (_udLabelW/_udLabelH). But ApplyTo stores the page size in LabelWidth/LabelHeight, computed as label + left + right + GapX × (Columns − 1), and the same for height. So on load the label box holds the page size, not the label size.

ApplyTo then has a rule for "not manually changed": if the page box equals the label box within 0.001, it uses the formula. Right after loading, those two boxes are equal, so the formula runs on a label value that is really the page size. The margins and gaps get added on top, and every OK makes the page bigger. That is the cause.

The fix has two parts. First, the label boxes should load the inverse of the formula: LabelWidth − LeftMargin − RightMargin − GapX × (max(1, Columns) − 1), and the same for height with Top/Bottom and Rows. The 0.5 lower bound stays, because the box's Minimum would throw otherwise. Second, once the label box holds the real label size, the page box no longer equals it. The old rule would then treat an untouched page box as a manual entry, which freezes the page: changing the label width would no longer move the page. So I'll remember the page size as it was at load in two new fields. ApplyTo should count the page box as user-set only when it differs both from the label box and from that loaded value. Otherwise the formula decides.

With no edits, the formula gives back the loaded size exactly. The one exception is when the margins already use up the whole page and the 0.5 clamp kicks in; then the result can differ slightly. I accept that, since the document was inconsistent to begin with. If the user types the page back to the loaded value, that counts as untouched, which is harmless.

I also considered tracking edits to the page box through its ValueChanged event with a flag, using _loadingDoc to ignore the load itself. But comparing against the loaded values keeps the existing rule's shape and needs no event wiring. The sketch calculation just below ApplyTo repeats the same rule so the preview matches what gets saved. It has to get the identical extra condition, or the preview and the saved size will disagree. One small difference: the load uses max(1, Columns) while ApplyTo uses doc.Columns − 1 directly. That is fine as long as Columns is already at least 1 by then, which probably holds since _udCols is clamped, but it is worth a look.

For a test: open the setup dialog on a fresh document and press OK twice without changes, then assert the page is still 60×40. Then set _udLabelW to 50 and press OK, and assert the page width becomes 54, which is 50 plus that document's margins and gaps. This pins down both the no-drift case and the recalculation case. The same test file also checks that a failed save keeps the form open and dirty. That goes with the new bool return from Save and the save flows now returning early on failure. Those are separate pieces from this dialog fix.